The grid's printing misbehaves under Mono. After the print preview has been opened, a later Print() or a second preview can still go through the preview's own controller. Printing from inside the preview can then send output into the preview rather than to the printer, and it throws away the pages the preview is showing. Cell text in printed and previewed pages should also render correctly on Mono. Closing the printing settings window in any way must leave the calling window usable again. Printing should behave on Mono as it does on .NET.

Today the preview path resets currentVerticalPage, invalidates PrintPreviewControl1 and calls printingForm.ShowDialog(). It then returns without touching printDocument.PrintController. Under Mono the preview control seems to install its own preview controller on the document and leave it there. Whatever prints next inherits that controller. The print path has the same exposure. It detaches the document from PrintDialog1 by setting its Document to null and then calls printDocument.Print() directly. If this runs from within the preview, the pages go into the preview controller and not to the printer, and that probably disposes the page images the preview is still showing.

I reset the controller in both places rather than just one. After ShowDialog returns, I assign a fresh StandardPrintController so the document leaves the preview clean for whatever comes next. Immediately before Print(), I assign one again. That second reset matters because printing can be triggered while the preview dialog is still open, before the reset after ShowDialog has a chance to run. Setting the controller at the point of use is the only spot that covers that case. Building a new StandardPrintController each time is cheap. It also avoids keeping a shared instance whose state I would have to reason about.

Text drawing is the second part. Every cell-text call, including data-bound caption and content in all three vertical alignments, plain cell content, and the tree-node text inside GridNode, currently calls e.Graphics.DrawString directly. I am routing all of them through GridPrinting.DrawString, which takes printDocument and the PrintPageEventArgs alongside the usual text, font, brush, rectangle and format. Passing the document and event args probably lets that one helper tell which kind of controller is drawing and adjust text output on Mono. The rectangle arithmetic, including the centring that rounds up with Math.Ceiling and adds 1, stays exactly as it is. Only the final draw call changes. Keeping the workaround in one helper means the two grid printing implementations share it and do not each patch DrawString inline.

The settings form is the third fix. printingSettingsForm.Close() currently sits inside a conditional block, so on the path that skips the block the form is never closed. Code after that point clears sheet.Site and probably disposes the form. Disposing a modal form without closing it can leave its owner disabled, which is worse on Mono. I move Close() out of the block so it runs unconditionally before the site is cleared. The other grid needs the same change, and there a later call then has to build a new settings form, which still needs a check.

The sibling printing file needs the same three edits: the controller reset after the preview, the reset before Print(), and the unconditional Close(). It also fixes its paperSizes list so it matches the combo entries once Custom papers are skipped. That belongs to that file and does not apply here, but I should check whether this file fills its paper combo the same way.

A test should pin down several things. After the preview closes, printDocument.PrintController is a StandardPrintController. Printing from inside the open preview reaches the printer controller and leaves the preview pages intact. Cancelling the settings window re-enables the calling window. Cell text appears in both preview and printed output for every vertical alignment and for data-bound cells, with the same placement as before.